The test file in Game.Tests depends on the whole Fenralor.Utils.Injection namespace just for one dependency-injector lookup. The import probably causes a name clash with the other Fenralor.Utils namespaces it uses. The file should compile cleanly, and the settings navigation test should behave exactly as before.

The test builds a FlowLayerStack configured with the AppFlow state machine and steps the EngineLoop. It then takes the top layer's InterfaceInjector, gets the IDependencyInjector module and uses it to dispatch a GoToSettingsEvent. The only thing the file takes from Fenralor.Utils.Injection is that interface name. Importing the whole namespace next to Events, Flow, Services and the others is probably what makes a simple name ambiguous. Which type actually clashes still needs a look.

I'll drop the using directive and write Fenralor.Utils.Injection.IDependencyInjector in full at that one call site. An alias would also work, but with a single reference a full name is the smallest and clearest fix. It also keeps other short names in the file from resolving into the Injection namespace. No runtime behaviour changes. The existing test, which steps twice after dispatch and checks that the flow reaches settings, should still pass unchanged.